The DPGram hardware module hard-codes raw numbers for its pass/refer result codes (2, 4, 8) and for its feature Id (196609). Nobody can tell what these numbers mean, and they can drift from the shared definitions. They should instead come from the project's named enumeration values, so each value is self-documenting and stays consistent.

Right now passReferMap pairs the literal ushorts 2, 4 and 8 with the labels "CouldNotTest", "Pass" and "Refer". The Id property returns the bare integer 196609. Behaviour is fine as long as those numbers match what the device and the rest of the system use. But nothing ties them together, and a reader has to guess what 196609 is. The project already has a PassRefer enum with Interrupted, Passed and Referred, and a Feature enum with DPGram. I cast those to ushort and int so the map and Id use the named values.

The catch is that the casts must produce exactly the same numbers as before: 2, 4 and 8 for Interrupted, Passed and Referred, and 196609 for Feature.DPGram. I still need to confirm the enum definitions carry those values and that the PassRefer members fit in a ushort. A small test should assert that Id equals 196609 and that each passReferMap key maps to the same label as today. That way a later edit to either enum can't silently change what this module reports.